Arrays mapped with the "replace with children" kind are not handled the way plain replace arrays are. When such an array is processed, its existing relations are not cleared first, so stale entries survive. Separately, when a mapping expression resolves to nothing, the mapping service fails instead of writing an empty value. Both paths should behave like the ordinary array-replace case: existing relations are removed before the new elements are written, and a missing mapping value becomes a null result rather than an error.

Today the array handling branches on GetArrayOperation(arrayElement). Only ArrayOperation.RemoveRelation enters the block that checks scope.getXPath for the existing Prirenor array and clears it. The operation for the replace-with-children kind is ArrayOperation.RemoveRelationWithChildren, so it skips that block. The validation elsewhere only now accepts DataSourceElementType.ArrayReplaceWithChildren as an array type, so this branch also has to treat the new operation as a removal. The simplest option is to widen the condition so both operations share the same removal path. Any difference between removing bare relations and removing them with their children probably sits further down. Where that happens is still worth checking.

The second problem is null handling. In the per-element path, GetDataFromElementArrayValue(...) is called and then .ToString() is called on the result. That throws when the mapping produces null. In the single-value path, value as string is passed straight to scope.getXPath. A null, or a non-string value, becomes null there, and I am not sure getXPath tolerates a null argument. In both places I check that the mapping value is a non-null string before resolving it, and otherwise pass a null result on to SetDataToPrirenor. In the element path I switch from ToString() to an as-string cast. A non-string value then yields null instead of its string form. That matches the single-value path and is probably what callers expect, but it is a small behaviour change to keep in mind.

Tests should cover three things. First, a replace-with-children array clears the existing relations before inserting new ones. Second, a mapping whose value is null writes null instead of throwing, in both the per-element and single-value paths. Third, ordinary RemoveRelation arrays keep behaving as they do now.